A tapered length written as several ranges, one a~b range per line (for example "100~200" then "300~500#"), does not get a correct taper step in the note. Only one-line lengths work. Multi-line lengths should add up each line's range, the way a single range already works.

Today any length that contains "~" goes to the single-range branch. That branch splits the whole string on '~' and takes ws[1] minus ws[0]. For a multi-line value the middle piece is "200\n300", so the result is nonsense or the call throws into the empty catch. The else branch is meant to sum per line, but it is reached only when there is no "~" and no ";" at all. Inside it, each line is tested for ";" and then split on '~', so ws[1] would throw anyway. The multi-line summing can never run.

I keep the one-line rule as it is, including the ';'-only quirk the comment describes, but only for values without "\n". A value with a newline goes to the line loop, and each line is tested for "~", the character it is actually split on. That way lines without a range are skipped instead of throwing. A test should pin down that "100~200\n300~500#" in mm writes "缩100(" to the note, next to the existing one-line cases, which must still pass.